The PO payments invoice form still refers to names that the rest of the project has moved away from. Its batch check compares the current batch environment against an old default-batch constant instead of the batch environment's own batching types. Its attachment quick views for the requisition, the purchase order and the PO payments reach the document-type helpers through an outdated qualified path. The form should work with the current batch environment and document-attachment support. A batch number should be read only when batching is on, and the three attachment views should keep opening the right documents.

Today the save path in frmPOPaymentsInvoice decides whether to read a batch number by testing CurrBatchEnvironment.BatchType against DefaultBatchInfo.NO_BATCH_NUMBER. When that test passes, it takes the BatchMetaData tag of the selected qcbBatchNumber item and parses its BatchNumber into batchNum with Int32.TryParse. Other code, such as ucTMMoveHoldPaymentsResults, now tests the same property against GlobalServerCalls.BatchEnvironment.BatchTypes.NoBatching. So BatchType is probably an enum on the batch environment, and an old default-batch constant is the wrong thing to compare it with. At best the comparison compiles by accident of underlying values. At worst it does not compile, or it reads a batch number when batching is off.

I'll compare against BatchTypes.NoBatching directly. That states the intent, no batching, in the type the property actually has, and it matches the other consumers. I could map the old constant onto the enum, but that would keep two meanings of "no batch" alive and leave room for them to drift. The logic inside the branch stays as it is. The branch still uses TryCast and skips a Nothing tag, so a batch combo with no selection, or one holding a non-metadata item, still leaves batchNum alone.

For the quick views, the three GetAttachmentData calls build their document type with TELTANORSystem.ModViewFilesSupport.DocumentTypeAsValue and DocumentType.Requisition, PurchaseOrder and POPayments. The helper module is probably now reached as modViewFilesSupport, so I'll point these calls at that name. The arguments stay the same: the False flag, the requisition number PohxReqNo for the requisition view, PohxNo for the PO and payment views, UserDiNo and CurrFY. The RecordsChanged handler wiring and ShowDialog are not touched.

The file also needs imports of CybeLia.GlobalServerCalls and CybeLia.UserSecurityManager so that GlobalServerCalls, BatchMetaData and probably some user-level members resolve. I need to watch for ambiguity. UserDiNo and similar names may exist both in TELTANORClass, which is already imported, and in UserSecurityManager, and VB will reject an ambiguous unqualified name. I still need to look at whether this form calls GetBatchEnvironments anywhere. GetBatchEnvironmentParms now takes a third Boolean argument elsewhere, so any such call here would need updating too. I should also check sibling forms, such as frmChangePOPaymentX, for the same old constant or the old ModViewFilesSupport path.

A test should pin down three things. When the environment's BatchType is NoBatching, batchNum keeps its prior value even if a batch item is selected. When batching is on and the selected tag is a BatchMetaData with a numeric BatchNumber, that number is used. A non-numeric BatchNumber sets batchNum to 0, and a missing tag leaves batchNum unchanged. For the quick views, each of the three buttons should pass the document-type value for its own type, and the requisition view should use the requisition number rather than the PO number.